The cat detail menu is hard to read and maintain because many local variables have meaningless names such as `flag`, `num`, `instance2`, `instance3` and `instance4`. When you read the feed, upgrade, free-upgrade, unlock-tip and upgrade-max paths, you have to trace each one back to its assignment to learn what it holds. The locals should carry names that say what they are: the audio manager, the message manager, the analytics object, the "can show" decision, the unlock mission index and the cat index. Menu behaviour, messages, sounds and analytics events must stay exactly the same.

Today `CatDetailMenu` gets its singletons into locals named by position rather than purpose. In the upgrade and free-upgrade paths, `instance` is the `Database`, `instance2` is the `AudioManager` and `instance3` is the `MessageManager`. In the analytics blocks, `DataAnalytics.Instance()` lands in `instance2` in one method and `instance4` in another, so the same kind of object has two different meaningless names in one file. `ShowFeedUnlock` keeps the unlock threshold in `num = 2` and subtracts `curMissionIndex` from it for the tip text. `RequestUpgradeMax` keeps `(int)weapon` in `num` and later puts it into the hash under "cat". The boolean method that decides whether to offer the video option threads one `flag` through a chain of narrowing checks, and "flag" hides what is being decided.

I want each name to state its role, and I want nothing else to change. In the boolean method I rename `flag` to `canShow`. I keep the chain of `if (canShow)` reassignments as it is rather than folding it into one expression. Rewriting it would risk a subtle change in precedence or short-circuit order. The fallback branch also reads awkwardly: when the coin test fails, it retries with the fish test, and the tutorial check applies last. I want that logic to remain textually recognisable so the rename can be reviewed line against line. The same reasoning applies to `ShowFeedUnlock`. I name the 2 `unlockMissionIndex` but keep it as a local. I don't promote it to a field or constant, because that would widen the change beyond renaming.

For the managers I use `audioManager`, `messageManager` and `analytics`. These match names used elsewhere in the project for the same singletons, and a sibling panel already writes the unlock tip in the same shape. I leave `Database instance` and `WeaponManager weaponManager` alone. `weaponManager` already reads fine. Renaming `instance` would touch many more lines in these methods, and each extra edit is one more place to slip. The unused-looking `messageManager` locals in the upgrade paths stay in place. The code calls `MessageManager.Instance()` directly where it shows messages, so that local may well be dead. Removing it is a behavioural-neutral cleanup, but it belongs in its own change so it doesn't muddy a pure rename.

The edge cases are about scoping and shadowing, not runtime values. The two analytics blocks sit in different methods, so naming both `analytics` cannot collide. In the purchase method, `audioManager` must not clash with any existing field name in `GameMenu`; I should check that, since a local would silently shadow a field. Inside `RequestUpgradeMax`, the name `catIndex` has to replace every use of the old `num`, including the one inside the nested hash initializer. A missed reference there would fail to compile rather than misbehave, which is at least loud.

Nothing outside this file needs to change, because every renamed identifier is a method-local. The other panels and managers receive similar local renames in the same pass, but they don't depend on these names.

As for verification, the class should compile and behave identically. Useful checks are these: the video-offer decision returns the same result for coin-only costs, fish-only costs, mixed costs, zero costs and the tutorial flag set or unset. The unlock tip still formats with two minus the current mission index. The upgrade-max request still sends the weapon's integer value under "cat". Upgrades still play the max-level clip exactly when the level equals `catMaxLevel` and the normal clip otherwise.